The monitor diagram and its settings misbehave in several ways. Writing the parameter set number or the outputs fails, because those two entries are treated as read-only. The relative X axis lags one step behind the real range. The X scale is wrong whenever the data does not start at 0. Once a relative tolerance window has been read, the relative axis stays on even after the windows change. Reopening the PLC editor after closing it does not work reliably. All of these should behave correctly so that operators see accurate charts and can use the editor repeatedly.

Five problems sit in this class, and they are small and independent, so I handle each one on its own. First, the SDO definitions for LoadParameterSet (0x2116) and WriteOutput (0x2320) are built with Access.ro, and the comment even says so. Both objects exist to be written, so the access flag contradicts their use. I switch both to Access.rw and correct the comment. I could route the writes around the definition objects instead, but that would keep a definition that lies about the object, so fixing the access is the honest change.

Second, in the diagram update the relative axis is computed from mDiagramImplementation2.XRangeMin and XRangeMax minus the process offset. SetRangeX(MinX, MaxX) is called only after that. So SetTXAxis reads the previous range, and the relative labels trail by one refresh. The fix is to call SetRangeX before the conditional SetTXAxis call. Reading MinX and MaxX directly would also work, but keeping the chart properties as the single source stays closer to how the code is written now. The existing note still holds: offsetX depends on mHasRelativeWindows, which GetAllToleranceWindows sets, so that method must run first.

Third, DiffX is taken as the last element of DataX, which is the span only when the data begins at 0. MinX already starts from DataX[0], so for data from 1 to 3 the current margin is based on 3 rather than 2. Using last minus first gives the true span, so that example yields an axis from 0.8 to 3.2. An empty DataX still throws and is reported by the catch, as before. A single-point array now gives DiffX of 0, which is worth checking against how the margin is used further down.

Fourth, GetAllToleranceWindows only ever sets mHasRelativeWindows to true. After the device's windows change to purely absolute ones, the relative axis and offset persist. I reset the flag to false at the start of the try block, so each read reflects the current nine windows, and I drop the comment that documented the sticky behaviour. If the read throws partway through, the flag holds whatever was seen so far. I accept that, since the catch already reports the failure.

Fifth, the PLC editor is reused through mDlgPLC. After the user closes the form, the reference is non-null but disposed, and the code relies on BringToFront throwing to fall back to a new form. I add an IsDisposed check so a closed editor is recreated directly. The same reuse pattern probably exists for other dialogs and should get the same guard. Tests should pin down four things: the relative axis labels match the range of the current refresh, DiffX for data not starting at 0 gives the 0.8 to 3.2 example, the relative flag clears when no relative windows remain, and closing then reopening the editor produces a working form.